The fight HUD switches on duplicate type, but every case label has to cast `EDuplicateType` to `Int32`, because `CData.fight.GetDuplicateType()` hands back a plain integer. The casts make the case lists noisy and uneven: in the battle-state panel they sit next to integer constants from `CDuplicateTypeConfig` that need no cast. I want these switches in the top-info panel and its sibling panels to name each duplicate type directly, with no cast. The routing of every mode to its HUD branch (PvP timers, NMRQ, treasure, world boss, military, city guard) must stay exactly as it is today.

Today the top-info panel reads the duplicate type as an `Int32` from `CData.fight.GetDuplicateType()` and switches on it. Each label is written as `(Int32)EDuplicateType.SOMETHING`. One group of types, such as START, LUCK, VIP and TIANJIANTA, falls through to an empty break. The PvP-style group (CHALLENGE, PVP, RANKINGLIST and the three CITYPVP variants) sets up the countdown and the power labels. NMRQ, TREASURE, BOSS, MILITARY and CITYGUARD each switch on their own widgets. The logic is fine. The friction is the cast repeated on every label, and the mismatch with the battle-state panel, where `CDuplicateTypeConfig` integer constants are listed without one.

The cause is that the switch subject is an integer while `EDuplicateType` is used as a typed enum, and C# does not convert an enum to an int implicitly in a case label. For a bare `EDuplicateType.X` to be a valid label against an `Int32` subject, its members have to be integer constants. The label edits therefore only compile together with `EDuplicateType` exposing its values as int constants. That definition lives elsewhere and still needs a look before I rely on it.

One alternative the code suggests is to keep the enum and change the switch subject instead, by casting the result of `GetDuplicateType()` to `EDuplicateType` once. I don't want that. The battle-state switch mixes in `CDuplicateTypeConfig.DUPLICATE_TYPE_EXPEDITION`, `_MINE` and `_CITY_GUARD`, which are integers, so it would then need casts in the other direction. The duplicate type probably arrives from config or the server as a number anyway, so keeping the switch on `Int32` with integer-valued labels is the smallest and most consistent shape. The three panels I'm touching, the top info, the kill board and the battle state, all follow the same pattern, so I'll change them together.

The main edge case is numeric identity. Every constant must keep exactly the value its enum member had, or a mode would silently route to the wrong branch, or to none. Switching to plain constants also drops the compiler's enum safety. If two names ever end up with the same value, the compiler will reject duplicate case labels here, which is useful. But the definition itself does not enforce distinct values, so those need checking when it is written. Unlisted types still fall out of the switch with no branch taken, as they do now.

Beyond these panels, any other code that treats `EDuplicateType` as a type will need attention if it stops being an enum. That covers variables or parameters declared with it, `ToString()` or `Enum` helpers, and comparisons that still carry `(Int32)` or `(int)` casts. A stray cast on an int constant is harmless but leaves the noise in place. Uses of the type as a type would break the build, so a project-wide search for the name is part of this work.

Testing should pin down routing, not syntax. For each value listed in these switches, a fight initialised with that duplicate type should reach the same branch as before. PvP types should show the countdown and both power labels. NMRQ should activate `objNMRQ` and reset its slider. TREASURE, BOSS and MILITARY should show their objects. CITYGUARD should take its time limit from `GetCityGuardLimitTime()`. On the kill board, the PvP and guild types should still add entries, and in the battle state NMRQ should still raise its warning. A clean build across the project is the first check.